Pressing Cancel while no job is running marks the idle background worker as cancelled. That stale request belongs to no run, yet it stays pending. Today a workaround throws the worker away and builds a new one before the next punch, so the punch is not skipped. Cancel should only ever reach a job that is actually running. Separately, this view model builds its own licence-mode dialog, loading the logo icon itself, while the application already loads the same icon for the updates dialog. The licence dialog should come from the application like the other app-level dialogs.

Right now OnCancel calls CancelBackgroundWorker directly, whatever state the worker is in. When nothing is running, that leaves CancellationPending set on an idle worker. CheckState covers for this. If the worker exists, is not busy, and still has a cancellation pending, it nulls the worker and calls Backg to build a fresh one. Only then can a punch run without IsCancelled reporting a cancel nobody meant for it. That treats the symptom after the fact and rebuilds the worker as a side effect of a state check.

I want the cancel to go through the same path a running job already uses. OnCancel raises Done(this, EventArgs.Empty) instead. My understanding is that the Done handling asks for cancellation only of a running job, so an idle worker is never left with anything pending. I still need to confirm what the Done handler does when the worker is idle. If that holds, CheckState has nothing left to repair, and I reduce it to an empty method. I keep it, with a comment, so its callers need no change. The cancel state IsCancelled reads stays the worker's own, and the comment says why nothing is left to reset. I considered keeping the rebuild as a safety net. But that would hide any other path that still cancels an idle worker, so I drop it.

The licence dialog moves out of this view model. The App class gets ShowLicenseMode, which uses Languages.Lang.licenceTitle, the parent window, and an AppIcon helper. ShowUpdates now uses the same helper, so the icon is loaded in one place. OnHelpLic calls ((App)Application.Current).ShowLicenseMode() and still calls EmitterGiveLicence afterwards. The private ShowLicenceMode here goes away. I should check that nothing else in the view model called it, and that LanguageForm.licenceTitle and Lang.licenceTitle give the same text.

A test should pin down two things. First, pressing Cancel with no job running and then starting a punch must not report the run as cancelled. Second, Cancel during a running job must still stop it. It is also worth checking that the licence help command still opens the dialog with the logo icon before EmitterGiveLicence runs.